The cached-int text display sometimes shows nothing after the first assignment. If the first value assigned equals the serialized starting value, no text is drawn once the component has initialized. The first assignment, int or long, should always draw, and later equal assignments should still be skipped.

Both setters redraw only when the new value differs from the cached one (previousValue or previousLongValue) or when isInited is false. The comment says this override exists so the first assignment draws even if it matches the serialized value. But isInited describes initialization, not assignment. Once the component has initialized, probably in an Awake or Start path I still need to check, an assignment equal to the starting value is treated as "no change" and SetText never runs. Nothing appears even though nothing has been shown yet.

Rather than move isInited around, I'll gate the override on a separate hasSet flag. Each setter sets it just before caching the value and calling SetText, so any first assignment draws and later equal ones are skipped, whatever the init state. I need to confirm hasSet is declared as a field and starts false. The int and long setters share the flag. After an int assignment, a first long assignment equal to previousLongValue would be skipped, and the reverse too. That seems acceptable if a component uses only one setter, but it is worth checking.

A test should create the component, let it initialize, and assign its serialized starting value. It should check that SetText runs once and that assigning the same value again does not redraw. It should check the same for the long setter.